Building the achievements list for a teacher's class runs the schedule query against the database more than once: once to collect the schedule days and again when looping over the schedules. The query should run once per request, avoiding redundant database work and keeping both passes on the same set of schedules.

In getAchivementsForClass, the result of _repository.GetAll<Schedule> filtered by teacher, class and DelFlg is kept as a deferred sequence. The days line materialises it with ToList before SelectMany, and the foreach over schedules then enumerates the same deferred query again. If GetAll returns an IQueryable, as it probably does, that means two round trips. It also means the loop could see rows that differ from those the days list came from if data changes in between. Each ScheduleDays navigation may also load separately per pass.

The simplest fix is to materialise once, calling ToList right where the query is assigned, and let both the days projection and the loop use that in-memory list. Keeping the ToList inside the days line and adding another before the loop would still query twice. An empty result behaves the same as before. The filters are unchanged, so the output should not change. A test could check that the repository query runs only once and that the model still holds an entry for every schedule day.